Every game test class (scripts, menus, dialogs, scenario) carries its own copy of the same scaffolding: a temporary save folder wired into Application.persistentDataPath, a host to start and dispose, and small helpers for running frames, clicking and waiting on a condition. The copies have drifted: frames after a click, frame limits and whether a timeout fails the test all differ. I want one shared harness that every test class uses, so the tests drive the sample game the same way, each file says only what it checks, and a fix to the driving code lands everywhere at once.

In ScriptTests the constructor points Application.dataPath at null and persistentDataPath at a fresh temp directory, builds a TestHost, and reaches the first room by hand: Frames(90), a click at (960, 420), Frames(10), a click at (560, 540), Frames(30), then asserts the room is "room". Dispose tears the host down and deletes the folder. Its Click presses, runs one frame, releases and runs one more, and FramesUntil loops up to a maximum and then asserts. DialogTests repeats the same start with a Click that adds nine trailing frames and an Until that returns a bool, MenuTests' Click scales coordinates and runs ten trailing frames, and ScenarioTests' Until caps at 1200 frames. It is one job written four ways.

The code points to two ways out: a helper object each test holds, or a base class. TestHost is already what every test constructs, so I would have each test class inherit from it. Then Frame, Frames, Click and Until are inherited members, m_game and the save-folder setup and teardown live in one place, and the constructors shrink to a single call: NewGame() for the tests that start in the first room, MainMenu() for the menu tests. Because the class derives from TestHost, the direct m_host.Frame() calls in the lamp and firefly loops become plain Frame().

The edge cases are differences in behaviour. Until has to take an optional maximum, since ScriptTests waits up to 300 frames for the garden, 200 for the owl's "HOOT" and 30 for the dialog. It also has to assert on timeout, because DialogTests' Talk drops its Assert.True. If the shared Click runs extra frames after the release, the short wait between "HOOT" and the dialog opening could already be spent by the time it starts. That timing still needs a look, and the 30-frame bound may need to change. MenuTests passes fractional screen coordinates through ClickCentre, so Click has to accept floats. MenuTests' old Dispose also reset Screen.width, Screen.height and fullScreen, and the shared teardown probably has to keep doing that so a resized screen does not leak into the next class.

Across this file and its siblings, the System, System.IO and UnityEngine usings that only the scaffolding needed can go, and the other classes move to the base the same way. A test should pin down that NewGame still lands in "room" by asserting it in the ScriptTests constructor, and that the existing timing assertions (the lamp states, the firefly reaching (900, 300) and passing x 1150, the owl's line) still hold with the shared helpers.